When the program quits, the tray icon is not reliably taken out of the tray before the X connection closes. It can linger as a stale icon or be torn down too late. Quitting should remove the icon while the display connection still exists.

Form1_Closed releases the hotkey and atom while the window handle still exists, then closes the log if debug mode left it open. It never touches NotifyIcon1. The icon is probably cleaned up only later, through the designer's components container or finalization. By then the X connection the tray relies on may already be gone, so the icon can stay behind or its removal can fail. I want the icon removed in the same place as the hotkey, which is Form1_Closed, right after UnregisterGlobalHotKey and before the log is closed. I prefer disposing NotifyIcon1 over only hiding it, because disposal is the real cleanup and it raises an event a test can watch. A second Dispose from the container afterwards should be harmless, but that still needs a look.

The quit test in FormTests should pin this down. Before calling mnuQuit.PerformClick, it hooks NotifyIcon1.Disposed through host.Do and sets a flag. After WaitClosed, it asserts the flag is set. The existing checks on the hotkey and the log should stay as they are.